Several dashboard KPI widgets return wrong numbers when filtered by year and KPI classification. Achieved counts per KPA and per department are drawn from every year and every classification, while the totals beside them are filtered, so the ratios are off. One widget's class filter compares the wrong column and gives odd or empty results. Another counts KPIs with no recorded actual as achieved. One widget's query expects a class parameter but its default parameters do not supply it. Each widget should respect the selected year and class and count only KPIs that are actually achieved.

The widget queries live as SQL strings in this seed script, each with a ParametersSerialized default. The "Get all KPI with actuals/budgets for a KPA" widget filters on h.KpiClassificationId using @class, but its default parameters only declare @year and @kpa. I'm adding "@class": 0 so the query always has a value for it. The CASE already treats 0 or NULL as "all classifications", so 0 is the right neutral default.

The per-KPA and per-department widgets join a derived table, AchievedKpi, which counts KPIs with no unachieved actual and groups them by Sdbip.ResponsibleDepartmentId. The outer query filters Kpi.YearId = @year and applies the class CASE, but the subquery applies neither. The achieved figure therefore spans all years and classes, while the total it is compared against does not, and achieved can exceed total. The fix is to repeat the same year predicate and the same Header.KpiClassificationId CASE inside the subquery. Both tables are already joined there, so the predicates can be copied exactly as they appear outside. I'm keeping the CASE form rather than switching to an OR-based pattern so every widget reads the same way. I'm not changing how the NOT EXISTS decides what counts as achieved here.

For widget 46BA27D7…, the filter compares headerId, which is a KpiHeader ID, against @class, which is a classification ID. With a non-zero class, that matches whichever header happens to share the number. I considered joining KpiHeader into the outer query, but the outer query is built from aggregated derived tables. An IN subquery against _as_DORDERA_KpiHeader that selects the IDs whose KpiClassificationId passes the same CASE is the least intrusive change. With @class 0 or NULL it selects every header, so the unfiltered behaviour is kept.

For widget 957B6B06…, the count uses COALESCE(a.Achieved, -1) <> 0. When a KPI has no matching actual (probably a LEFT JOIN), Achieved is NULL and becomes -1, which passes the test, so missing data is counted as achieved. Coalescing to 0 instead excludes those rows. A real Achieved value behaves exactly as before.

To test, I'd seed KPIs across two years and two classifications with a mix of achieved, unachieved and missing actuals. The checks are: per-department and per-KPA achieved never exceeds total, and matches only the selected year and class; class 0 and NULL return all classifications; filtering by a class in widget 46BA27D7 returns only that class's headers, not the header whose ID equals the class number; and in 957B6B06, KPIs with no actual are not counted.